The test helpers build row sections of input files in two different ad-hoc ways. Prescribe uses a local lambda, and Dispense uses an inline chain of ternaries over its key list. Each new test row means another one-off expression. I want one consistent way to write a row: every key the job reads, empty unless a value is given. That keeps the tests readable and uniform.

Right now Dispense builds its [Riga] section by selecting over rowKeys with a nested conditional. It gives CodProdPrest the value 88.01 and QuantitaErogata the value 2, leaves every other key empty, and joins "key=value\n" lines. Prescribe does the same thing through a local Row(cod, descr, qty) closure tied to its own key list. The pattern is identical, but each copy hardcodes which keys get values. So adding a value means editing a ternary chain.

I'm adding a shared static Row(keys, params given) next to NewNre. For each key in order it emits the matching "key=value" from the given list, or "key=" if nothing matches. Prescribe and Dispense both call it, and the output for Dispense's row should be byte-identical to today's. The lookup matches on the prefix key plus "=", so a key that is a prefix of another key, such as CodProdPrest and CodProdPrestErog, must not steal the other's value. The trailing "=" handles that. Given entries that name no key in the list are silently dropped, and that is acceptable for test helpers. Existing Prescribe and Dispense tests should still pass unchanged.